When a user opens the BOM details view, it ignores the BOM category. An execution BOM is shown as if it were the main revision BOM. The details form should show the category chosen from the selected record, so that users see the right kind of BOM.

Right now the code builds a local frmBOMPropertyValues with the single-argument constructor and sets its BOMCategory. Category 0 becomes the main revision BOM and every other value becomes EXECUTION. A few lines later it builds a second instance with the VIEW action and stores that one in this.oBOMDetails. GenoKey, BOM_ID and the rest are assigned to that second instance. The category set on the local form is therefore thrown away. The form the user actually sees keeps whatever default BOMCategory it has.

The fix is to create the form once, with VIEW, store it in this.oBOMDetails, and point the local oBOM at that same object. The category branch then configures the form that gets shown. I'll keep the local alias rather than rewriting the branch to use the field, so the category code stays as it is. I'm not sure the single-argument constructor is used anywhere else, so that still needs a look. A test should open details for a category-0 record and for a non-zero one, and check that this.oBOMDetails.BOMCategory reads the main revision value and EXECUTION respectively.